Gameplay and shop code reaches its managers through the verbose generic form SingletonMB<Manager>.instance, which clutters call sites such as the collectible pickup and purchase handlers. Manager access should read simply as the manager's own name followed by instance, so the code is easier to read and keep consistent. Behaviour must stay exactly the same.

In this collectible, the setup path creates a particle pool of 5 through the PoolManager. OnTriggerEnter2D checks for the "Player" tag. It then adds _amount to the currency through StatsManager, raises onCollected, plays _sfxName through SoundManager when the name is not empty, and pulls a ParticleSystem from the pool to place at the pickup's position. Every call spells out SingletonMB<T>.instance. That works, but it is noisy and hides which manager is being called. Since each manager probably derives from SingletonMB of itself, C# lets me reach the inherited static instance through the derived type name. That gives the same object with no new member.

I prefer this over caching managers in fields or adding helper properties. Caching would change when the lookup happens, and helpers would add code for no gain. The same rewrite applies to the IAP products, SkinManager, SkinPool, the particle return routine and the social connect code. Before each rewrite I should check that the manager really does inherit SingletonMB. A test should confirm that a player collision still adds currency, plays the sound, and positions pooled particles.